The launcher's main form code has several misspelled identifiers, and they make it harder to read and search. A local list of drives is called "dives", a caught AggregateException is spelled "aggregateExecption", and the install-directory label's click handler is "ObTlbInstallDirClick" where every other handler starts with "On". The window-style constant in CreateParams is named as if it were a class style, but the value it sets is an extended window style. I want these names spelled correctly and named consistently, with no change to behaviour, so future maintenance and log searches aren't tripped up by typos.

The form's code works, but a few names in it are wrong. When no install directory is set yet, the method that picks a default collects the ready drives into a local called "dives". It then takes the single drive, or the first drive not starting with "C" that has more than 30 GB free, falling back to C:\. The initializer catch block names its AggregateException "aggregateExecption" and uses that name for Flatten, Log.Warning and SkyEye.PostClientStart. None of these affect behaviour. They are just typos that show up every time someone reads or greps the code.

Two names matter a bit more. The handler "ObTlbInstallDirClick" breaks the On-prefix convention that the other handlers use. The CreateParams override ORs 0x02000000 into cp.ExStyle under the name "cs_DoubleBuffer". That value, applied to ExStyle, is the extended style WS_EX_COMPOSITED, not a CS_ class style. Naming the constant after the Win32 style says what it actually does. I'll keep the existing comment about form-level double buffering, since composited painting is why the flag is set. I'll rename rather than restructure: the constant stays a local const, because moving it elsewhere adds nothing to a naming cleanup.

The handler rename is the only change that reaches outside this file. The designer's partial class wires tlbInstallDir.Click to the handler by method name, so that hookup has to change too, or the build breaks. If the form designer regenerates that file later, it will keep the new name because the hookup references it. I'm doing the same kind of cleanup in the installer and file-info classes (retryCont to retryCount, _downloader to _downloaders, OneSecondsTime, StratCreateDownloadPackages). Any caller there that uses a named argument like "retryCont:" has to change with them.

There is no logic to test here. The checks are that the project compiles and that clicking the install-dir label still opens the folder browser. The default-drive selection should pick the same path it did before. A failed initializer should still log "Initializer failed" and report FetchFailGeneral with the same exception. None of these should change.